Repeating fields like revenue code and OCE edits-per-visit are parsed as one element even when they contain several repetitions. When a field is absent, the serialized segment gets an extra field separator. Both break round-tripping, so parsing and output must match the message.

Right now the parser splits the segment on the field separator only. For positions 1 and 3 it passes the whole field text to a single CWE_DataType constructor, so a value with several repetitions becomes one list entry that still has the repetition character inside it. The fix is to split each repeating field on encodingChars[1] and build one CWE_DataType per piece. This is the same change the sibling segments are getting, so the pattern stays consistent. Splitting inside the data type constructor would be the wrong place, because the constructor handles a single value. An empty field still produces one empty repetition, which keeps the old count for blank input.

On output, the else branch for an absent field appends fS before flushing fieldBuilder. I think that branch is for a leading field whose separator the segment header already holds, so the separator ends up doubled. I'll drop that append, but the other branches still need a look for the same fault. Tests should check that two repetitions parse into two elements and that a segment with an empty leading field round-trips to the same string.